The constructor for the helical motion G instruction reports a starting word index past the end of the word sequence as a null argument. That's misleading. Callers and anyone debugging parse errors need an exception that correctly says the index is out of range.

Before the loop starts, the constructor checks whether pCurrentWArrayElementToProcess is greater than or equal to pWordsSequence.Count. If it is, it throws System.ArgumentNullException. The argument isn't null, though. The index simply points past the last element, so the exception type is wrong. The message text already describes an index overflow, which confirms the intent. The fix is to throw System.ArgumentOutOfRangeException instead, keeping the same parameter name string and message so nothing else about the diagnostic changes. The parameter name "pWordsArray" doesn't match the actual parameter, but I'm leaving it alone to keep this change narrow.

The boundary stays exactly the same: an index equal to Count still throws. Any caller that catches ArgumentNullException around this constructor probably needs a look, since it would stop catching this case. A test should pass an index equal to Count and assert ArgumentOutOfRangeException, and pass Count minus one and assert no such exception.